The code base is full of redundant casts that only add noise. Examples include casting an enum-like value to int before comparing it with 0, casting a DataRow array to IEnumerable<DataRow>, casting controls to Control or grid views to BaseView/ColumnView, and casting results that already have the right type. The defect-location logic for TubePro is one of the worst-affected places. The code should read cleanly, with identical behaviour, so maintainers can follow the location math without wading through casts.

In the defect import, the Location value is computed one of two ways. When a Landmark is given, it is added to or subtracted from the landmark's support location. Otherwise it is measured from the tube start or, via TubeLength minus the value, from the end. The branch depends on `Component.TestFrom == 0`, and each comparison wraps TestFrom in an `(int)` cast. I believe TestFrom is already an int, so the cast is a no-op and can go. I still need to confirm its declared type, though. If it were an enum, dropping the cast would still compile, because a literal 0 converts to any enum, and the comparison would mean the same thing. In the filtering block, `array2` is passed to CopyToDataTable with an explicit IEnumerable<DataRow> cast. A DataRow[] converts to that implicitly, so that cast is redundant too.

This is the same cleanup I'm applying elsewhere: the View2D/ModelView3D lookups, the grid-view event wiring, DataRow loops, and GetAllTubes()[0]. In each case I drop the cast only where the static type already matches or an implicit conversion exists. The one I'm least sure about is the DBNull ternary, but it compiles without the (object) cast under any C# version, because Convert.ChangeType already returns object and DBNull converts to it. Overload resolution must not change anywhere. A test should feed defects with and without a Landmark, under both TestFrom values, and check the resulting Location numbers are unchanged.